Comparing two JobResultEntry instances throws a NullReferenceException whenever Return, Retcode or Success is null on the instance being compared. Job results often lack some of these fields, so equality should handle nulls gracefully, with two nulls counting as equal.

Right now JobResultEntry.Equals(JobResultEntry) checks that other is non-null, then calls Return.Equals, Retcode.Equals and Success.Equals directly on this instance's properties. The doc comment even admits these must be non-null. When a deserialized job result leaves one of them missing, the instance call dereferences null and throws instead of returning false. The fix is to use the static object.Equals for each property. It returns true when both sides are null, false when only one is, and otherwise defers to the virtual Equals, so the existing semantics stay the same for non-null values.

I keep the documented quirk that a boxed int 0 differs from a boxed long 0, and StatusCode stays ignored. The comment needs updating to say nulls are allowed. GetHashCode probably needs a look to make sure it also tolerates null properties. Tests should cover null against null (equal), null against a value in either direction (not equal, no exception), and the existing non-null cases.